When the add-in shuts down, the model updaters it registered at startup stay registered with Revit. Edits committed afterwards, such as deleting a bar in a slab family, still trigger the slab updater and rewrite the family's stored data. Shutdown should leave no updater behind.

Right now OnShutdown in the App class just returns Result.Succeeded. That means the column, slab (PcbUpdater), stair and SYVENIA updaters that get registered during startup stay active after the add-in stops. A committed change to a slab family, like deleting one of its bars, still sends the updater off to rebuild the "pcFloorData" stored on the family. On shutdown I'll unregister each of the four. Every updater has a fixed id, and the id comes from the add-in id plus its own number. So a new instance built from application.ActiveAddInId resolves to the same registration, and I can call UnregisterUpdater on it. That way I don't need fields to hold the startup instances. Startup probably registers all four, but I still need to check that, and check whether UnregisterUpdater tolerates an updater that was never registered.

For the test: build a slab family whose data holds 8 bars, call OnShutdown, then delete one bar in a committed transaction. The stored PCSlab should still list 8 rebars. If the updater were still running, it would rebuild the data from the 7 bars left. Other tests share the same host, so the test has to start the app again in a finally block. Under Mono that startup stops at the ribbon, so I should swallow the exception there.